In GameState's end-phase code, two places store the result of Updater.SpawnList in a throwaway local that is used only on the next line, as the argument to Updater.MarkSign. The locals add noise and don't match the surrounding style. Tidy these spots so they read more directly, with behavior unchanged.

In the branch guarded by R(16859) != 0, and again in Phase_43EE, the code calls Updater.SpawnList (with 31880 and 31882), puts the result in a local (ent, ents), and passes that local straight to Updater.MarkSign with 6 or 7. Neither local is used again. I'll pass the SpawnList call directly as MarkSign's first argument. Evaluation order stays the same: SpawnList still runs first, then MarkSign, then the two Heap.WrB writes at PlayerOff + 48 and + 49, then the _endPhase assignment.

I could instead give the locals clearer names. But since each holds a value for one line only, inlining is simpler. This is purely a readability change with no change to types or control flow, so no other code needs to change. A test that checks the spawned entities are marked and that _endPhase moves to 1 and then 2 should still pass as-is.